The Back key and screen focus sometimes go to the wrong screen. If I open three screens, close the middle one and open it again, it shows on top, but pressing Back closes a different screen instead of the one just reopened. Focus is handed back the wrong way in the same situation. The screen manager should always treat the most recently opened screen, and the most recently registered back handler, as the newest, however screens were closed and reopened before. Otherwise players press Back and an unexpected popup disappears.

SPManager keeps its open screens in m_SceneList, a Dictionary<string, SPController>, and its back handlers in m_BackEventDelegate, a Dictionary<string, OnBackEventDelegate>. Both OpenScene and the close path pick the top screen with m_SceneList.Values.Last(). The Escape handling picks the newest handler with m_BackEventDelegate.Keys.Last(). The comment above OpenScene even states the assumption behind this: the dictionary keeps insertion order after removals.

That assumption is the bug. A Dictionary makes no promise about enumeration order. In practice, removing an entry frees a slot, and the next Add can reuse that slot, so a key added again shows up where the removed one was instead of at the end. So after closing a screen from the middle and opening it again, Last() returns some older screen. The wrong screen gets OnFocus, and Back invokes and removes the wrong handler.

I want to keep the dictionaries for lookup and add two plain lists next to them, m_SceneOrder and m_BackEventOrder, that record names in the order they were added. The "last" queries then read the name from the list and look it up in the dictionary. I could switch to the non-generic OrderedDictionary, or key a SortedDictionary on a counter. But both would change the types every caller touches, and OrderedDictionary would lose the typed values. Two parallel lists is the smallest change that makes the order explicit. The comment above OpenScene needs rewriting to say where the order really comes from.

The main risk is the lists drifting out of step with the dictionaries, so every add and remove site must update both. For scenes, that means AddList and RemoveList. For back handlers, it means the add and remove registration methods, the removal in the close path when a screen's handler is dropped, and the removal after a handler is invoked on Escape. Each list add sits right after the matching Dictionary.Add, so a duplicate key throws before the list changes. List.Remove takes out the first match, which is enough because names are unique as dictionary keys. The Last() calls in OpenScene and the close path sit behind m_SceneList.Count > 0. I still need to check that the Escape branch only reaches m_BackEventOrder.Last() when handlers exist. A null handler stays registered and is not removed, and I am not changing that behaviour here.

The test should use three screens: PopupBonusBoost, PopupExit, and a third one, PopupOther. Open all three, close PopupExit, and open it again. The first Back should close PopupExit and leave PopupOther and PopupBonusBoost active. The next Back should close PopupOther, and the one after that PopupBonusBoost. The exit delegate should never fire. This probably relies on each screen registering its back handler when it opens, which I should confirm in the screen classes.